Arrows placed on the canvas do not react the way other shapes do when the user clicks them. Both arrows created through the normal placement path and the arrow drawn by drag-resizing should notify the window when clicked, so selection and editing stay consistent.

In the window code, each new shape widget `sw` is added to `cvsMain`, subscribed to `AddTextboxBelow`, and then `InvokeClick()` is called. The same happens for `PlacedArrowShape`, which also gets `Deleted` wired to `ArrowShape_Deleted` and starts a `ResizeBR` drag. Neither path subscribes to `ShapeClicked`, so the window never hears about clicks on these shapes, even though a `Sw_ShapeClicked` handler exists and is probably wired for other shapes elsewhere in the file. That gap is why these shapes behave differently.

I'll subscribe `Sw_ShapeClicked` in both places, right after `AddTextboxBelow` and before `InvokeClick()`, so the first programmatic click already reaches the handler. Wiring it once at each creation site is simpler than changing the shape class. I still need to check that no other path subscribes the same handler a second time, which would make it fire twice. A test should place an arrow by each route and assert that clicking it triggers `Sw_ShapeClicked` exactly once.